If refreshing the contact table throws partway through, the list view in the contact components is left in its suspended-update state and stops repainting, so it looks frozen until reloaded. Whatever happens during a refresh, the table should always resume drawing.

Right now the refresh remembers the top item index, calls BeginUpdate on listViewTable, clears the groups, and picks a fill routine by mode, such as UpdateTableByCompany. Only after that switch does it call EndUpdate. If a fill routine or the group clearing throws, for example because of bad contact data, EndUpdate is skipped. The control stays in update mode and does not redraw, even if the exception is caught further up.

I'll put everything from the group clear through the mode switch in a try and move EndUpdate into a finally. The BeginUpdate/EndUpdate pairing is then guaranteed without swallowing the exception, and callers still see the failure. A catch here would hide real errors, which I don't want. The selection-restore code after the block stays where it is. If an exception does occur, it won't run, which is fine because the exception propagates anyway. A test should make one fill path throw and check that the list view is no longer suspended afterwards, and that a later refresh paints normally.